Pressing Escape (the Android back key) during a timed round goes back to scene 1, but the static round-ending flag stays set. The next round then starts already ended and goes straight to the end screen. Leaving with the back key should reset that flag the same way the menu and restart buttons do.

Right now Update checks Input.GetKeyDown(KeyCode.Escape) and calls Application.LoadLevel(1), and nothing else. The flag TimedGameController.cucumber is static, so it outlives the scene. The menu and restart buttons already zero it before loading, as the doc comment on the field says. The back key is the path that skips this. If the round has already been flagged to end, the next scene inherits cucumber=1.

The fix follows the buttons' pattern: set cucumber to 0 right before loading scene 1. That means wrapping the body of the Escape branch in braces. I'll update the field's comment so the back key is listed among the places that must clear it.

The test should set cucumber to 1 mid-round and press Escape. It should then check that scene 1 loads, and that loading scene 3 and waiting shows no end screen.